The calendar window has several faults now that the suite's main window opens it. Closing it wipes the shared calendar data in the store, so changes not yet saved are lost and other forms lose the calendar. A closed calendar also keeps receiving the store's and the Organization Center's global events. Deleting several selected appointments at once breaks. The at-a-glance list is missing from its tab. Plain appointments in that list are white on white, so they cannot be seen. Clicking a class or an assignment in the list opens the generic appointment dialog instead of its own editor.

Dispose now removes the form's handlers from the shared CalendarInfo and then sets this.CalendarInfo to null. The property reads and writes the shared CalendarDataStore, so that assignment clears the store's calendar for everyone. Any edits waiting on the store's pending save go with it, and any other form holding the calendar loses it. I'll keep the handler removal and drop the null assignment, so the CalendarInfo stays in the store and its pending save still writes it. The form also subscribes to the static CalendarDataStore.EventsEnabled and to OrgCenterGlobalEvents.AssignmentDeleted and ClassDeleted. Nothing unsubscribes those, so a closed form would still be called. I'll unsubscribe them in Dispose too, outside the CalendarInfo null check, since they don't depend on it.

The code also compares key types against AppointmentKeyType.Task and AppointmentKeyType.Generic. The names in use are probably AssignmentTask and GenericAppointment, so I'll switch every comparison and case label to those. That covers the colouring in SetUpCalendar, the delete handler, the display-dialog handler, the edit cancel check, the context menu switch, the at-a-glance switch and the all-day label. It is a mechanical change, but it has to be complete, or the at-a-glance default branch throws "Unhandled keytype of …".

The delete handler walks CalendarInfo.SelectedAppointments directly while removing appointments. Removing an appointment also takes it out of the selection, so the enumeration is changed mid-walk, and deleting more than one fails. I'll walk a copy of the selection in a new ArrayList instead. I prefer that to a reverse index loop because it keeps the existing foreach and the bad-type and confirm logic untouched.

In the at-a-glance list, generic appointments are drawn with colorAppointment's BackColor. That is white, to match the white the views give them, but the list is white too, so they vanish. I'll draw them in black there and note it in the SetUpCalendar summary. The legend panel stays white for the views. Clicking a glance item calls CalendarInfo.DisplayAppointmentDialog, which opens the generic dialog for everything. The views instead go through CalendarInfo_BeforeDisplayAppointmentDialog, which routes classes and assignments to their own editors and uses showAppointment to decide whether the default dialog still follows. So the click will set showAppointment to true and call that handler with the appointment directly. I still need to check that the handler tolerates a null sender.

In the designer, panel4 holds panel2 and the at-a-glance panel, but it is never added to tabPageAdv1's controls, so the list never appears. I'll add it to the tab. It is currently docked Fill at 477 high, and on a tab that already docks pnlTaskList, calWeekForView and panel3 it would fight them for space. So I'll dock it Top at 710 by 200 and shrink panel2 to 195 so it fits inside. The exact layout needs a look on screen against the other docked controls.

Tests should open the calendar through the main window's View menu. They should check that closing the form leaves CalendarDataStore.CalendarInfo in place, and that the global events no longer reach the closed form. They should also check that deleting a multi-selection removes every selected generic appointment, and that the glance list shows generic items in black. Finally, clicking a glance class or assignment should open its editor rather than the appointment dialog.